When no rewarded ad is ready, the pop-up that unlocks the weapon lottery's extra slot stays on screen, and the menu never moves on. With no ad to show, the pop-up should close right away so the player isn't left stuck in the menu.

Right now StartState in UnlockWeaponSlotPopUpState always calls AdController.Video.Show. A finished ad runs Action, and after that the menu moves on through AnimationIsOver. When there is no fill, there is no ad to finish, so nothing fires the trigger and the menu flow hangs. The fix is a guard at the start: if AdController.Video.IsAvailable is false, call SetAnimationIsOverTrigger on MenuFlowController's MenuStateMachine and return. That skips the ad, and it also skips the reward. I check before the call instead of trying to handle a failed ShowResult inside the callback, because I'm not sure Show calls back at all when nothing is loaded.

The test should set Advertisement.Fill to false and then enter the state. It should check that the animator's AnimationIsOver bool is true and that the window's ad flags are unchanged, which means no slot is unlocked. Then it restores the fill and runs the normal ad path. The class summary needs a note about the no-ad case too.